The program can only open four scenes: Loading, MainScene, JsonGen and TestingScript. The partial manager boots (ShopManagers, ThirdManagers, FourthManager, FithManager) cannot be loaded by name. They should be openable the same way, so each can be started and tested on its own.

Right now SceneNames holds four entries, and Setup registers only those four factories with SceneManager. The test helper turns a scene name into a build index with Array.IndexOf over SceneNames, so any name missing from the array gives -1, and LoadSceneNow can't open it. The builders for the partial boots live in Scenes: ShopManagers, ThirdManagers, FourthManager and FithManager. Each one calls MainScene.Create and then builds an object named after the scene. That means both the array and the registrations need the four new names. I'll keep the spelling "FithManager" because the scene and class use it, though the name is unclear.

I'm appending the names after the existing four so that Loading stays at index 0 and the other indexes don't move. A test should launch each of the four by name, then check that the boot object's own managers reach Ready, that "All managers started up" is logged, and that no errors are logged.